Part 098 needs to set or clear individual core bits in the masks of its task groups, but our bit utility can only read single bits. Without a shared way to write a single bit of a 32-bit value, each caller must hand-roll the masking. We want one common place for it.

BitHelper today only reads. GetBit shifts a ulong right by nBit and tests the lowest bit, and the class comment says the trace readers of part 655 use it that way. Part 098 works with task groups whose core selection is a 32-bit mask, so it needs to turn single bits on and off. The cleanest fit is a companion to GetBit that takes the value by ref and a bool for set or clear. That way the caller's mask field is updated in place, and a single method covers both directions. Two separate set and clear methods or a returning variant would also work, but they add more surface for what the callers need. I will keep it to uint, because that is what the task group masks probably are.

One edge case is bit numbering. Like GetBit, bits count from the least significant bit. In C#, 1u << nBit masks the shift count to five bits, so nBit 32 wraps to bit 0 rather than failing. Callers should stay in 0 to 31. Clearing has to touch only the target bit, which the AND with the inverted mask guarantees. I need to update the class summary to mention part 098, and wire the part 098 code to this helper. Tests should cover setting bit 0 and bit 31, clearing a set bit while the neighbouring bits stay intact, and setting a bit that is already set without changing the value.